A drive is taken for the HP Tools drive whenever its volume label merely appears somewhere inside the stored HPToolsLabel text. That lets a short or unrelated label pass the first check. Only a drive whose label is exactly the stored label should go on to the further checks.

Right now the code reads HPToolsLabel from hpToolsKey. If the value is non-empty, it calls hpToolsFoldersValue.Contains(deviceDrive.VolumeLabel). Any drive whose volume label is a substring of the stored text therefore reaches the physical-disk check that can force it through. Partial matches like that are too loose. An empty volume label is probably the worst case, because Contains of an empty string is true for any stored value. I'm replacing the substring test with plain string equality, so the stored label and the drive's label must be identical. I'm keeping ==, which is ordinal and case-sensitive, rather than a case-insensitive compare, and I'm rewriting the comment to match. A null VolumeLabel also fails to match instead of throwing, because the stored value is already known to be non-empty.

The later requirement that the drive shares a physical disk with the system drive stays as it is. A test should cover a few cases. An exact label match should continue on to the disk check. A label that is only a substring or superstring of the stored value should not. An empty label should not either.